The GKGotovinskiIndirektna report is still wrapped in a Global.BelneRio namespace and creates its cloud client from the BelneRio.CloudGK service reference. The rest of the project uses LineWin. This class should live in the project's default namespace, so it resolves consistently and builds alongside the other classes.

Right now GKGotovinskiIndirektna is declared inside Namespace Global.BelneRio. Its data load builds a BelneRio.CloudGK.CloudGKClient, sets the gAutoLoginKorisnik/gAutoLoginPassword credentials and points the endpoint at Get_BL_Service_URI("CloudGK"). The sibling classes (GKElektroKUFKIF, GKDnevniForm, GKKUFKIFForm, RatesForm and others) are dropping the same wrapper and switching their BelneRio.* imports to LineWin.*. So the generated service reference probably lives under LineWin.CloudGK. If this file stays behind, it sits in a different namespace than everything it talks to, and the BelneRio.CloudGK type may stop resolving.

I'm removing the Namespace/End Namespace pair rather than renaming it to Global.LineWin. The other classes go to the root namespace this way too, and the project's default namespace should supply the prefix. The only body change is qualifying the client as LineWin.CloudGK.CloudGKClient. Credentials and endpoint stay untouched. I still need to check that the designer partial and any .resx or report references agree on the type name. A build, plus opening the report and loading data through the CloudGK client, should confirm it.